The journal voucher form records the wrong actions in the activity log and no longer lines up with the shared enumerations the rest of the application uses. Deleting a journal voucher is logged as a creation, which makes the audit trail misleading. Saving a new or edited voucher should log an add or an update, and deleting one should log a delete. The ledger-removal step of the delete should name the journal-entry case, so the posting that gets cleared matches what the form actually handles. The form must build and behave like the other entry forms.

Right now the save path in formOJournal calls WriteActionLog with Common.Enumerations.LogActions.Create when EditMode is off and LogActions.Edit when it is on. The delete path also calls WriteActionLog before anything is removed, and it passes LogActions.Create as well. That is an actual bug, not only a naming issue: every journal deletion is recorded as a create. The delete chain then calls Services.RemoveFromGARRETRA with RemoveWhat.Voucher, and after that it deletes from journaltrn_trans and journaltrn. Each step runs only when the step before it returned True.

The other forms being updated at the same time use LogActions.DELETE and new RemoveWhat and RemoveWhatFromBill member names, such as PurchaseBill. So the shared enumerations probably now expose ADD, UPDATE and DELETE rather than Create, Edit and DeleteAction. If so, this form likely does not compile against them. I will map the new-voucher save to ADD, the edit save to UPDATE, and the delete to DELETE. Using DELETE also fixes the mislabelled delete.

I will qualify these references as GARRETRA.Common.Enumerations, the same way this form already qualifies PrintMethod. A bare Common could end up ambiguous here. For the ledger removal I will use RemoveWhat.JournalEntry rather than some other general voucher member. This form only deals with journal vouchers, and the other forms choose the member that matches their own document type. I still need to confirm that the JournalEntry branch of RemoveFromGARRETRA finds the posting by voucher number and menu type. Only txtVoucher.Text, _MNU_TYPE and COMPANYID are passed, so if it expects the transaction id in txtVoucher.Tag instead, the ledger rows would stay and the chain would stop there.

The ordering stays as it is: the log is written first, then ledger, line rows and master, each guarded by the previous result. Any other place in the project that still uses the old LogActions or RemoveWhat names needs the same treatment. A test should check three things: creating a voucher writes an ADD log, editing one writes UPDATE, and deleting one writes DELETE. It should also check that the delete actually clears the journal's ledger posting, its journaltrn_trans rows and its journaltrn master row.